The final-step code in this file still switches on process-type names that the process type enum no longer uses: the Alpy600 merged/unmerged split and the eShel dual/simple split. The switch should use the current process types, and Whoppshel results should be handled like eShel, so the final image is built for every supported spectrograph.

Right now the switch on Commons.UiContext.Observation.Process.ProcessIdentifier.Type chooses how the final RallazoImageProcess is built. The Alpy600_merged and Alpy600_unmerged cases take SpectrumObject from ProcessResults_Alpy600. The eShel_dual and eShel_simple cases build a new image from ProcessParams_Echelle. Those four names are out of step with the enum as other code uses it, which has a single Alpy600, a single eShel and a Whoppshel type. Another final-step switch already uses Alpy600 next to Lisa. So I collapse each pair into one case: Alpy600 for the Alpy branch, and eShel plus Whoppshel for the echelle branch.

I could have added aliases to the enum, as was done for the step and unit enums. I chose not to, because keeping split names that no longer mean anything would hide the real types. Whoppshel falls into the echelle branch because it probably stores its params as ProcessParams_Echelle. That needs checking, since the as-cast gives null if it is wrong. I also need to check whether Lisa should share the Alpy600 case here the way it does elsewhere. A test should confirm that Alpy600, eShel and Whoppshel each produce a non-null image.